This byte/string utility class in com.intuit.cg.fs.common is hard to read and easy to misuse. In getTag, the local named tagStartLen holds a start offset, not a length, and its partner tagTermLen holds an end position. A constant's name is misspelled. The attribute-value scanner uses a flag called allowedSpaces that really records whether '=' has been seen. Comparisons are full of casts that add noise and change nothing. I want the code to say what it means, with no change to any result, so the next person doesn't misread it.

Today getTag calls ByteUtil.indexOf to find tagStart in doc and stores the match offset in tagStartLen. The comment above it already has to warn that the name says length but the value is a start offset. tagTermLen then holds the index of the closing '>', either the last byte of a tagStart that ends in '>' or the next '>' after the prefix. It is bumped by one so the end is exclusive, and the two values become the slice bounds and returnCoords[0] and [1]. Neither is a length, so I'll call them tagStartIndex and tagEndIndex. That also lets me drop the apology from the comment. The arithmetic, the >= 0 checks, the += 1, the Array.Copy bounds and the returnCoords writes stay exactly as they are.

In the attribute-value scanner, allowedSpaces goes from 0 to 1 when '=' is seen. Its only reader is the else branch, which breaks out when it is still 0. That matches the comment: before '=', any other character means the match is not the attribute name, as with "idx" when searching for "id". The name describes something else, so I'll rename it equalsSeen and keep it as an int set to 0 and 1. Turning it into a bool would be tidier, but I want the change to stay a pure rename.

The misspelled NIBLE_SIZE constant becomes NIBBLE_SIZE. It is private, so the only use to fix is the shift in the md5 hex loop. Its value of 4 does not change.

The casts need the most care, because removing them must not change behavior. In the failure-table loop and the KMP search, both sides of each comparison are cast to sbyte. That cast maps each byte to exactly one sbyte, so comparing the raw bytes gives the same result. In the self-closing check, (sbyte)tag[i] == 47 compares against a positive constant, and 47 reads the same as a byte. In the quote handling, (int)c becomes just c: the char widens to int implicitly, and quoteType still starts at 32. I'll deliberately leave the (sbyte) cast in the md5 hex loop alone. The comment there says the mask is applied to the sign-extended byte before shifting, so removing that cast could change what is computed. I'll touch only the constant's name on that line.

The neighbouring stream and zip helpers have the same kind of noise: upcasts to InputStream, OutputStream and DeflaterOutputStream on calls that resolve the same without them, a (string)null, and names like gZIPOutputStream, entry2 and iOException. I'll clean those up in the same pass so the package reads consistently. The calls, the flush and finish ordering, and the catch-log-rethrow in StreamTester all stay the same. Because the null passed to unzip loses its cast, I'll need to check that the call to the two-argument unzip is still unambiguous.

Tests should lock in the current behavior rather than chase new behavior. getTag should return the same bytes and coordinates for a tagStart that ends in '>' and for one that doesn't, and return null when the prefix is missing or no '>' follows. indexOf should still find patterns containing bytes at or above 0x80, and repeated-prefix patterns should exercise the failure table. The attribute scanner should still reject "idx" when searching for "id", and still handle both quote types, including one kind of quote nested inside the other. The self-closing check should still detect '/'. The md5 hex string for a known input should come out unchanged, and gzip and zip round-trips should return the original bytes.